The worksheet lookups in the object and symbol sheet code use names such as "Object1" through "Object4". Those names no longer match the tabs in the workbook, which now go by descriptive names like "Estimates", "Constants", "Links" and "Symbols". Because of the mismatch, populating these sheets probably fails or writes nowhere. Each populate routine needs to find its sheet again under the workbook's current tab names, so the estimate, constant, link and symbol views fill correctly.

Each populate routine first fills a helper symbol sheet, for example through PopulateSymbolSheetWithComments, PopulateReducedSymbolSheet, PopulateOptionalSymbolSheet or PopulateExtFixSymbolSheet. It then fetches its target sheet from workbookView.ActiveWorkbook.Worksheets by a literal name: "Object1", "Object2", "Object3" or "Object4". After that it turns off ProtectContents, writes cells, and puts the protection back. The workbook's tabs have been renamed to descriptive labels, so these literal keys no longer resolve. The sibling files are being updated to the same scheme. Their lookups move to "Estimates", "Constants", "Links", "Symbols", "Units", "States" and similar names. That tells me which new name maps to which routine: Object1 becomes Estimates, Object2 becomes Constants, Object3 becomes Links and Object4 becomes Symbols.

I am keeping literal names rather than moving to a localized lookup. One sibling uses Localization.StringLookup.GetString for a sheet name, but the other lookups all stay as fixed English keys, and I want to match that. The protection handling stays as it is. The existing comment already notes that an exception inside the loop leaves the sheet unprotected, and fixing that is outside this task. The named ranges such as "FirstSymbol", "FirstUnit" and "ShowFullNames" still need a check that they exist on the renamed sheets. A test should load the workbook template, run each populate routine, and assert that the lookup returns a non-null sheet with the expected name.